Collecting a finished task's reward from the event window does not reliably retire that task. It goes onto a cooldown instead of being replaced, so the same finished task can probably be paid a second time. A collected task should pay exactly once, then be swapped for a fresh task, or dropped if no other task can be given.

Today CollectQuestReward deposits each reward as a Reward transfer, dispatches the earn-items notice and then calls OnTaskCooldown(task). The task the player just collected stays in place under a cooldown rather than being replaced. The new test expects a later Collect to return -1 with no further XP, so the cooldown path probably leaves the finished task collectable again. I want the method to do what its summary promises: replace the paid task in the same step.

I'll call ChallengeTools.Mono.RegenerateTask(Challenge, task, 20, false). When it returns 0, I treat that as a successful regeneration and emit PlayerChallengeEvent.TASK_START for the new task. That call probably needs the Brineria.MVCS using. Any other return value means no task could be generated, so I remove the task from Challenge.ActiveTasks and call ChallengeManager.Mono.Invalidate() so views refresh. The test should deposit Wood, collect the first active task, and check that XP rises by 3 only once and that the next Collect returns -1 with XP unchanged.